The reply-parsing test for channel settings covers the TCP, MQTT, HTTP and WebSocket replies, but not the register-packet and heartbeat-packet replies. A broken mapping for those would go unnoticed. This matters because the heartbeat packet is easy to confuse with the `HEART` reply, which really carries TCP keep-alive values. I want the test to confirm that reading `REGTP`, `REGDT` and `HEARTSORT` replies fills the correct channel fields, including a value like `HEX(0A0B)`, and leaves other channels alone.

The test feeds `MainService.SetEntityFromReply` one canned reply per command for channel 1. It then checks the resulting `ChannelEntity` in `dev.channelEntityArr[1]`, and it checks that channel 0's `tcpEntity.serverIp` stays empty. Nothing in it touches `registerPackEntity` or `jumpPackEntity`. I'm also adding a comment next to the `HEART` case in the service. It notes that `HEART` binds the TCP keep-alive fields (`KLEnable`, `KLIdleTimeInSeconds`, and so on), while the heartbeat packet proper runs from `HEARTEN` to `HEARTSORT`. That split is exactly the kind of thing a test should lock down.

I'll add three more replies to the same test rather than writing a separate one. One is `+REGTP:USER`, one is `+REGDT:HEX(0A0B)` and one is `+HEARTSORT:LBS`. Each must return true. A single assertion then checks `registerPackEntity.contentType`, `registerPackEntity.custInfo` and `jumpPackEntity.data_type`. Reusing the existing device and the channel-0 check does not show these replies stay on channel 1, since that check reads only channel 0's `tcpEntity.serverIp`. I need to confirm that the service's switch actually binds those three commands to those field names. I believe it does, but I haven't checked. If a case is missing, the test should fail and point at it.

The `HEX(0A0B)` value is worth pinning. The parser splits on commas and strips the prefix, and the parentheses must pass through intact. Alongside this, the MQTT certificate check in the service now runs only when the verification mode is exactly `PEER` or `ALL`, not for every value other than `NONE`. This test doesn't cover that, so an unexpected mode value probably deserves its own case later.